The gift dialog no longer builds against the current notification-dialog and button APIs. The button style names it uses, the inner-frame and text-helper signatures, and the named arguments it passes to the notification dialog no longer match, and the ShopManager presence check no longer compiles. The gift popup should keep working as before: a red-banner dialog with the 256×256 gift icon, name and expiry text. VIP gifts get the gold-styled button and other gifts the standard positive one. It hides when hidden and records a successful purchase in the shop's popular list.

Right now UIDialogGift builds its action button with UIContentButton.ButtonType.VIP or Primary, depending on _Gift.IsVIP. It calls UIDialogNotificationContent.CreateInnerFrame with isBigBanner and Size, calls CreateTexts with two arguments, and passes _actionButtons, _Behaviour and _observer to UIDialogNotification.Instantiate. All of these follow a dialog API shape that the rest of the UI code no longer uses. Sibling dialogs such as UIDialogGeneralTransaction are moving to _Priority, _Return, _ShowAction and _BehaviourType in the same way, so I keep this file in line with that convention rather than adding wrappers.

The mapping is mechanical but I want to keep behaviour the same. VIP maps to Golden and Primary maps to Positive. Size becomes _IconSize with the same 256×256, and isBigBanner: false is dropped. CreateTexts now takes a third argument. I pass false, but I still need to check what that flag controls so the name and expiry text look the same as before. The buttons, HideIfHidden behaviour and _Holder keep their values under the new parameter names. The ShopManager.instance truth test probably relies on a Unity Object bool conversion that no longer applies, so I make it an explicit != null comparison. The meaning stays the same: only add to popular when a shop manager exists. I also need Network.Packets, probably for a gift or packet type referenced here.

To verify: the project compiles. A VIP gift shows the golden button and a normal gift the positive one. The icon renders at 256×256. The expiry text still comes out as whole days, with the generic warning for zero or less. A successful purchase calls AddToPopular with _Gift.TypeID only when ShopManager.instance is present.